When the configured log directory (CheminFichierLog) is given without a trailing backslash, size-limited logging misbehaves. The size and date checks on the existing log file look in the wrong place: they glue the folder and the remembered file name straight together. As a result the current file is never found, its size comes out wrong, and rotation by size or by day does not happen as configured. Writing the log itself still appends the separator, so the two paths disagree. The existing log file should be found the same way whether or not the path ends with a backslash.

Right now the method works out which log file to write to in two steps, and they build the directory path differently. First it decides whether to reuse the last file name stored in MySettings (NomFichierLog). In the size-limited branches it does this by calling GetFileLength, File.Exists and File.GetLastWriteTime on CheminFichierLog + sNomFichierLog, with no separator in between. Later, when it builds sFichier for the actual write, it adds a backslash if CheminFichierLog does not already end with one.

That difference is the bug. Say a user sets CheminFichierLog to something like C:\Logs with no trailing backslash. Every existence, size and date check then runs against a path such as C:\LogsMonFichier.log, which does not exist. File.Exists comes back false, so the "keep using the current file" condition never passes. The code then falls through to the new-file path every time, even though the real file is still small and was written today. The ATTENTION comments about Math.Ceiling do not matter here; the rounding is fine. Only the path being fed into it is wrong.

The cleanest fix is to build the normalized directory once, near where sNomFichierLog, bTailleLimite and lngFileSize are read, and use it everywhere. I will hold CheminFichierLog plus a backslash when needed in a local variable. The two size-limited branches will use it for GetFileLength, File.Exists and GetLastWriteTime. The later assignment to sFichier will just reuse it rather than repeating the EndsWith expression. I could use Path.Combine instead, but the rest of the method builds paths by concatenation with a hard "\\". Keeping that style means behavior stays exactly the same for paths that already end in a backslash, and the change stays small.

Edge cases: the local is computed before the sNomFichierLog != null checks. That is fine, because it depends only on CheminFichierLog, and the later sFichier line already calls EndsWith on that value unconditionally. A null CheminFichierLog would throw in both places either way, so there is no new failure mode, only an earlier one. GetFileLength is still called before the null check on sNomFichierLog, as it is today. I am leaving that ordering alone, though it probably deserves a look at how GetFileLength handles a missing or partial path. Paths that already end in "\\" give the same string as before.

Nothing outside this method should need to change. Still, I want to check whether anything else in the project builds a path from CheminFichierLog and the stored file name. If something does, it probably has the same missing-separator problem.

A test should set CheminFichierLog with no trailing backslash and TailleLimiteKo non-zero. It should write once, then write again within the size limit, and assert that the same file is reused instead of a new one being created. The test should do this both with SeparerParJour off and with it on. A matching case with a trailing backslash should show that nothing has changed for that configuration. A final case should push the file over the limit and confirm that rotation still happens.